The form's field names give no clue to what the controls are for. The PictureBox whose image is used as the cycling mark on tiles is called `previewBox`, and several sibling fields have names just as vague. Renaming them to describe their real roles would make this marking code readable and keep it from being misread.

Today the two overlay-building blocks create a transparent Label named from resource 7483. They take its Image and Size from `previewBox.Image`, set a tooltip from resource 22630, and attach the label to the tile or item. Everything sits in a try with an empty catch, so a null image just leaves the tile unmarked. The name `previewBox` suggests a preview pane, but here it only supplies the mark artwork, which is misleading. I am renaming the field to `cyclingMarkPicture` across the form and updating both blocks and the comment that mentions it. Behaviour stays the same, including the swallowed failure.

The field declaration lives in another part of the partial class, and I am doing the sibling renames together there. Those are busyIcon, titlesBusyPicture, galleryFoldersBusyPicture, mergeWindow, titleTransferDialog, and the clicked-index and clicked-landscape fields. Any designer code or reflection-based test that looks up controls by string name has to follow, like the `busyIcon` lookup in the region test. The rest still needs a search. A test could check that a marked tile gets an overlay whose image is the renamed control's image.